After unlocking a song on the end-game screen and replaying, the next end screen can offer a stale song, or show its Play button next to Unlock for a song the player doesn't own. Also, a try-play session loses a try even when the player has no lives left.

The end screen searches GSetting.ListSong for a locked song the player can afford and stores it in newSong. Nothing clears newSong before that search. If no candidate is found this time, the value from the previous end screen probably survives, and the song is offered again even though it was just unlocked. When a new candidate is shown, objNewSong and btnNewSongUnlock are switched on, but btnNewSongPlay keeps whatever state it had before. After an unlock it is probably still visible. I reset newSong to null right before the loop and explicitly hide btnNewSongPlay in the unlock branch. Doing it where the screen is evaluated keeps it local, instead of relying on every hide path to clean up.

In the click handler that checks GSetting.IsTryPlay, GSetting.TryPlayCount is decremented unconditionally. I only decrement when PlayerData.Instance.Live is above 0, so a click that can't actually start play doesn't cost a try.

A test should pin down this sequence: finish a song, unlock the offered song, replay, and finish again. The second end screen must show a new song name with no active btnNewSongPlay.